Several property-grid classes toggle whether a row can be edited at runtime, and each does it with its own copy of the same reflection code on ReadOnlyAttribute. That code has to find the attribute's private field under two possible names, because the field is named differently under Mono. Every copy has to carry that workaround and stay in step with the others. The wanted outcome is one shared way to make a grid row read-only or editable, used everywhere, with unchanged behaviour.

In this file, both the icon-type read-only update and SetReadOnly(string, bool) look up the property's PropertyDescriptor. They pull its ReadOnlyAttribute and search for a private field named "isReadOnly", falling back to "<IsReadOnly>k__BackingField" when the first name is missing. If a field is found, they set it. The same block appears in the button classes, the text element and the Device2 UserVar loading path. Only the value written differs: a computed Array.Exists result or a passed-in bool. That repetition is the whole problem. MainVar already has a static SetReadOnly(PropertyDescriptor, bool), so I am routing every site through it and adding a doc comment there saying why two field names are tried.

I keep the descriptor lookup at each call site and pass in the same boolean expressions, so the decisions about which rows get locked do not move. One thing still needs a look: MainVar.SetReadOnly must keep both guards, meaning it does nothing when the attribute is null or neither field is found. The old code never threw in those cases. Once the inline blocks are gone, the BindingFlags and FieldInfo usings in these files are probably unused. A test should toggle a property's read-only state through the helper and check that the descriptor's ReadOnlyAttribute.IsReadOnly then reports the new value.